The competition view model still has leftover noise: both places that deserialize `Ergebnis` results from `DatenLaden.ladeMitSql` end the statement with a stray extra semicolon. As part of a wider cleanup of compiler and analyzer warnings across the app, those empty statements should go, with no change in behaviour.

In `PageWettkampfViewModel`, two methods call `DatenLaden.ladeMitSql` with the selected club's number. If the returned text does not start with "Verein", they deserialize it into `listeE` with `JsonSerializer.Deserialize<List<Ergebnis>>`. Both lines end in a doubled semicolon, which leaves an empty statement that the analyzer flags. It does nothing at runtime, so the fix is to drop the extra semicolon and leave the statement and its guard alone.

I keep the scope narrow and do not rework the loading logic. The deserializer can probably return null, and `listeE` is then iterated or its `Count` is read. That deserves a separate look, but fixing it here would change behaviour. The same sweep touches other files: unused usings and an unused local in the services, a redundant bool cast in `PageVerein`, and a dead `ok` flag and needless casts in `Anwender`. No test is needed beyond a clean build with fewer warnings.